Yarn projects cannot be resolved. The yarn service only throws "not implemented", so the resolver cannot check whether yarn 1 is available or run the install that writes the yarn.lock it reads. Yarn projects should resolve like npm projects, with an option to skip install scripts.

YarnService is still a stub. Both IsInstalled and RunBuildCommand throw NotImplementedException, and the constructor ignores the ICommandLineService it is given. I will store that service and follow the pattern of the npm and lerna services. IsInstalled becomes a Succeeds call on "yarn --version". RunBuildCommand runs "yarn install" in the project directory with --non-interactive, so the command cannot wait on a prompt during a scan. When ignoreScripts is set it also passes --ignore-scripts. The yarn.lock that the install writes is what the yarn resolver reads.

For failures I use RunOrThrow with DependencyResolverStatus.Error. Lerna's bootstrap uses Failure, and I should check that Error is the status the yarn resolver expects when the lockfile cannot be produced. Tests should cover four things: a yarn project ends up with a yarn.lock, the install runs in the given directory, the arguments with and without --ignore-scripts, and a failing install throwing with the Error status.